The global map UI test only fails when a log line mentions UpdateLocationsList, so other errors or exceptions during scene load and list refresh slip through. The test should fail on any logged error or exception, and its setup should be complete enough that such failures are real.

Right now the test builds a fake "Map character" with only a NavMeshAgent and GlobalMapCharacter, loads the "Global map" scene, and at the end asserts that Debug.Logged holds no line containing "UpdateLocationsList". That check is too narrow: a NullReferenceException in GlobalMapCharacter or in the scene's own startup would still pass. Once I widen the assertion to reject any logged line starting with "Error" or "Exception", the gaps in the setup will show up as failures, so I have to close them first. The character probably needs an Animator, so I add one before GlobalMapCharacter while the object is still inactive, so it is there when the object is activated.

Loading the scene also probably needs the persistent program state set up, so I call Program.Persistent() just before LoadScene. Whether it does enough for the scene to start without logging needs checking. The test should still show one Button in content and no error or exception lines at all, not just ones about a single method.